In the scene harness, every object starts out active, even pages that the real scenes save as hidden. These include the offer cancel page, the please-wait page, warning images, tick marks and the payment-details pages. Because of this, tests assert states the game never shows. For example, they assert that the bonus "failed" page is visible after a rewarded ad. Built scenes should start these objects hidden, and the tests should check the real states.

Right now the DiceGameTests bonus test asserts that Failed_To_Complete_Bonus_Steps_Page is active after pressing WatchBonusRewardedVideoAdButton with AdManager.clickAd set to true. That only passes because the page starts active in the harness. In the real game the user watched the ad, so the failure page should not show, and I'll flip that assertion to false. The affiliate offer test checks that Open_Affiliate_Offers_Page_Button is active. It says nothing about Offer_Cancel_Page, which is probably active in the harness for the same reason. I'll also assert that the cancel page is not showing, so the test pins down the hidden start state.

The fix belongs in scene building. Scenes.Build should mark these names as saved hidden through Runtime, rather than each test deactivating them by hand. A payout test then needs to open Ten_Rupees_Receive_Payment_Details_Page itself. To do that, press has to walk a path of fields down to the last member, which Set already does. So I'll move the walk into a shared helper, and then press can call SetActive on a page.